The enum serialization code in the protocol namespace writes each enum's wire value with a redundant `(int)` cast on an integer literal. Every case in the `EnumServerType` and `EnumLogoutReason` switches does this. The casts add noise, trigger "redundant cast" warnings in IDEs and analyzers, and make the generated output harder to read and review. The goal is for these writers to pass the plain literal and produce exactly the same bytes on the wire as before. Behaviour, the numeric values and the order of cases must not change.

Right now each switch that serializes `EnumServerType` or `EnumLogoutReason` maps every enum member to a fixed number and calls `ins.WriteInt((int)N)`. For server types the numbers run from 0 for `EST_Unknown` to 15 for `EST_Ad`. For logout reasons they run from 0 for `ELR_Unknown` to 8 for `ELR_GmOper`. In C# an unsuffixed integer literal like `0` or `15` is already an `int`, so `(int)` does nothing. The compiler drops it, but analyzers and IDEs flag it as a redundant cast, and it makes every line of this repetitive code longer.

The cause is the way these case bodies were written: the cast was applied whether or not it was needed, probably so the same form would work if an enum's underlying values needed a conversion. For plain small literals it never does. The output should stay in the same repetitive switch form. Only the literal text changes.

I could collapse each switch into a single `ins.WriteInt((int)v)`, which is shorter. I'm not doing that because it makes the wire value depend on the enum's declared underlying values. The switch pins each member to an explicit number, so reordering or renumbering the enum members can't silently change the protocol. The switch also writes nothing for a value that matches no case, and a direct cast would change that as well. So I keep the explicit mapping and only drop the cast.

Overload resolution for `WriteInt` is the one thing to check. An `int` literal resolves to the same `WriteInt(int)` overload it resolved to with the cast, so the bytes written are identical. If `WriteInt` also had a `long` or `short` overload, the `int` literal would still pick the `int` one. No value here comes near any boundary where the literal's type would change. The same pattern may appear in other enum writers elsewhere in this file, and those still need a look so the style stays consistent. Nothing in the reading path has to change, because it doesn't depend on how the writer spells its literals.

A test should round-trip every member of both enums through the writer. It should assert that the integer written for each one is exactly the number it maps to today: 0 through 15 for `EnumServerType` and 0 through 8 for `EnumLogoutReason`. It should also confirm that reading those values back gives the original member. That pins the wire format so any later cleanup of these switches can't change it unnoticed.